The SupplyVATOperations UI handlers still call MessageView.Show with the old upper-case level members (Level.ERROR, Level.INFO). The shared message and log APIs now use Pascal-case level names, so these calls need updating for the project to build and stay consistent.

In this handler region, a WritingException catch, a general Exception catch and the user-cancel branch report through MessageView.Show using MessageView.Level.ERROR and MessageView.Level.INFO. The level enumeration probably now has Pascal-case members such as Error, Info and Warning, so these references no longer resolve. Other files have the same problem in different forms: LEVEL_ERROR constants, lower-case error and warning, and LogType names like ERROR_TYPE and Details.

I'll switch each call to Level.Error or Level.Info, keeping the exception messages and the Italian cancel text unchanged. A compatibility alias on the enum would avoid touching every caller. But it would leave two spellings in use, and the sibling files are already moving to the single new naming. So I'll update every call site, including reports, the import code's LogType uses, and any unused usings I come across. No behaviour changes, so a successful build plus a quick check that the error and info dialogs still appear is enough.